Rights-of-light daylight factor (ROLDF) calculations ignore the project's configured bounce count. The calculation setup applies ProjectDetails.Instance.ROLDFBounces, but only when the calculation type is RadiationOL, so an ROLDF run traces with whatever path length the integrator already has. ROLDF runs should trace with the project's ROLDFBounces value, and a test should make sure this keeps working.

Right now the calculation setup checks `this.CalcType == CalculationType.RadiationOL` before it sets `this.Integrator.PathLength = ProjectDetails.Instance.ROLDFBounces`. The setting is named for ROLDF, so the condition points at the wrong type. The result is that a rights-of-light DF calculation never gets the configured bounce count. I'm changing the condition to `CalculationType.ROLDF`. I'm not applying the override to every type, because the other calculations probably have their own bounce settings. RadiationOL will no longer pick up this value, which seems right given the setting's name, though whether RadiationOL needs its own bounce setting still needs a look.

The existing end-to-end test already loops over type and regulation pairs, including ROLDF with RightsOfLight, and runs `CalcRooms` on each through the CPU factory. Before the loop I'll set `ROLDFBounces` to 3, so the value is distinct and not a likely default. After the ROLDF case runs, I'll read `Integrator.PathLength` back by reflection and assert that it equals the project setting. I use reflection because the test gets the calculation through the factory. The check should run only for ROLDF, so the other types' behaviour isn't constrained by this test.